The public helpers IsPrintableWithExclude and PrintableCharsWithExclude take a parameter named only `a`. That name says nothing about its role, so callers and readers cannot tell that it is the set of characters to reject. Rename it so the signatures explain themselves, and leave behaviour exactly as it is.

IsPrintableWithExclude loops over `a` and returns false when `p` matches any entry. Only after that does it run the printable-range test. PrintableCharsWithExclude walks 0x20 up to but not including 0x7F and appends each character that `a` does not contain. In both methods `a` is the exclusion set, yet nothing in its name says so. I'm renaming it to `excludeChars` to match the "WithExclude" in the method names. This is part of a wider naming cleanup; the same pass renames the opaque baud-rate strings in GetProtocolMode and CheckBaudrateChar after their protocol modes.

This is a pure rename, so logic, ordering and bounds stay the same. The one outward effect is on C# callers that pass the argument by name (`a:`). I still need to search the project for those, because they will stop compiling. Positional callers are unaffected. The existing tests should pass unchanged. A test that pins an excluded printable character being rejected and the ascending output of PrintableCharsWithExclude would confirm nothing moved.